The call to FindVisualization still passes the target project handle and object GUID by reference with placeholder starting values, even though the search only produces them as results. The calling code should say plainly that these two values are outputs of the lookup, so readers and the compiler treat them as such.

Right now the code sets gdSearchTargetObject to Guid.Empty and nSearchTargetObjectProjectHandle to -1, then passes both by ref to _visualObjectSearchAlgorithms2.FindVisualization. When bVisuFound is true, it passes the two values to ObjectManagerAccess.GetMetaObjectStub. The starting values seem to be there only because ref requires the variables to be assigned first. Nothing reads them before the call. The search is meant to fill them in, so out is the right contract. With out, the compiler makes the callee assign both values on every path, including when nothing is found.

Switching to out is a compile-level change. The FindVisualization signature in the search algorithms interface, and every class that implements it, have to change too. Other callers also need to switch to out, so that needs a look. I can keep the local initializers, though they become redundant. A test should check that a found visualization returns the handle and GUID that GetMetaObjectStub then uses. It should also check that a failed search still comes back cleanly with bVisuFound false.